The using block at the top of this program-workspace presenter file has picked up many namespace imports that nothing in the file references anymore, such as Prism PubSubEvents, communication devices, KBasic/ST/Mapping POU view models, Trace, data persistence, publication, the services catalog, resource events and the time-structure windows. They make the file's real dependencies hard to see. They may also produce unused-import warnings and tie this UI module to assemblies it no longer needs. Please trim the imports to what the file actually uses, with no change in behavior.

The file opens with a long list of using directives. Many of them point at areas that this presenter's code probably no longer touches: Microsoft.Practices.Prism.PubSubEvents, ModuleCommDevices, the KBasic, Mapping and ST sub-namespaces under NewProgramViewModel.Pou, ModuleProgramWorkspace.Trace, DataPersittenceService, PublicationService, PLCObjects.Enums, DevicesEditors, ServicesCatalog, Events.Resources and TimeStructureWindows. They most likely built up as features moved elsewhere while the imports stayed behind. Compiler and IDE analysis should report these namespaces as unused. I'll confirm that before deleting each one and not go by name alone.

I am removing only the directives that resolve nothing. Reordering or regrouping the rest would make the change noisier for no benefit. The ones I keep are still needed: ServiceLocation, the Controllers namespaces for ModuleProgramWorkspace, Mapping and its ViewModels, Program, Pou.IlLadder, CopyService, Entities, PLCObjects, FunctionBlocks, IOObjects.Enums, UI.Controls, Events.Program, Presenters.Common, Regex, System.Windows.Input, the Key alias and the Monitoring alias. The aliases stay exactly as they are, because code in the file probably qualifies types through them.

Removing an import does carry some risk. An extension method may live in one of the removed namespaces, such as something under PublicationService or DataPersittenceService. Extension methods don't show up as direct type references, so a naive search would miss them, and the build will catch it. A type name could also be ambiguous, since PLCObjects.Enums and IOObjects.Enums might both define the same enum name. Dropping one side then cannot change which type the compiler resolves, because an unqualified use of that name would already fail as ambiguous. I need to check that every remaining reference binds to the same type as before. XAML code-behind partial classes can depend on usings only at compile time, which is another reason to rebuild the whole project.

Other files are being cleaned up at the same time, so I'll build the solution as a whole and not just this project. After removing the dead imports, any project or assembly references that existed only to serve them might also be removable, but I'll look into that separately. No new behavior needs a test. What matters is that the solution compiles cleanly, the unused-using warnings for this file go away, and the existing tests for the program workspace presenters still pass unchanged.